Clean up redundant casts in the client code. Calls to the `Find` method on `personell`, `rettighetsgrupper` and `organisasjon` cast a result that is already an index straight back to `int`. A loop variable is re-boxed to `Object` before it is passed on, and a buffer size goes through a checked unsigned cast. This noise makes the lookups harder to read. Behaviour must stay exactly the same.

Each lookup does `int n = (int)x.Find(...)` and then tests `n < 0` or `n >= 0` before indexing `DataSource[n]`. The explicit `(int)` is only redundant if `Find` returns `int`. I need to confirm that on the binding-source type. If it returned some other type, dropping the cast would break the build or change conversion semantics. That check is also the test. With the casts gone the project should still compile, and the negative-means-not-found handling should stay untouched. In the `rettigheter` loop, `Object r = (Object)o` only boxes `T` to pass it to `ClientAccessDetail`. Passing `o` directly converts implicitly to the same parameter, probably typed `Object`. I'll check that no overload taking `T` or something more specific gets picked instead.

In the companion upload code, `checked((uint)Math.Min(4096, (int)fileStream.Length))` has one edge case. The checked conversion throws on a negative value, which can happen when `(int)fileStream.Length` wraps for a stream over `int.MaxValue` bytes. Without it, a negative size makes the array allocation fail anyway, so that edge still fails, with the same `OverflowException` type. For ordinary files the result is the same, and I'm leaving the `(int)` narrowing alone. A useful check is that lookups of present and absent keys, and uploading a small file and one larger than 4096 bytes, all behave as before.